Our Unity scripts still cast the result of Instantiate to GameObject even though the generic overload already returns the prefab's type. The redundant casts add noise and mixed styles across files. Please clean them up so spawning code reads uniformly, with no behavior change.

In KeepGhost the shadow is spawned from Resources.Load<GameObject> of "Prefabs/Game/char/shadow" and then followed by "as GameObject". Because Resources.Load<GameObject> already gives a GameObject, the generic Instantiate<T> overload returns a GameObject too. That makes the "as" a no-op that only hides the real type and could mask a null in a confusing way. The same pattern shows up across the project in BlCreate, Game.CreateHero, HeroController, HeroDialogStart, IconSkill (a prefix cast) and Collection. I'll handle them together so the style stays consistent. In HeroController, the (float) cast on direction in the touchbar localScale is redundant as well, since an int converts to float implicitly.

I'm only dropping casts, not switching to a helper or to GetComponent-typed prefabs. That keeps the change mechanical. One thing I have to check is that each prefab field, like soulPrefab, effPrefab, icPrefab and ItemPrefabs, is declared as GameObject. If any is typed as Object, removing the cast breaks compilation. A compile plus a smoke run that spawns a shadow egg is enough to cover it.